Several names in the Miyabi mapped-data code carry a stray "2" suffix: the public result status enum, the internal block type enum, and the abstract block factory method. The public enum leaks into callers and tests. Restore plain names throughout without changing behaviour.

Right now the result status enum is called MappedDataResultStatus2. It is public, so any caller checking whether DoOperation or UnDoOperation succeeded has to write that odd name. The internal MappedDataBlockType2 and the abstract CreateMappedDataBlock2 have the same suffix, and it is unclear why. The values stay the same (Success, Error for the status; First, Memory, File for the block type), so this is a rename only. MappedDataResult's Status field keeps its default of Error, and GetErrorResult still returns Error.

I'm renaming the declarations themselves, not adding aliases, because keeping both names would defeat the purpose. That means every use has to move with them. In the block class that covers the Type property, the RemoveAll check against First, the Insert, Update and Delete result assignments, and the split paths that build the tail block. Any derived block classes overriding Type or CreateMappedDataBlock probably need the same rename, so I'll check them. In MappedDataBlockTests, the success assertions after each DoOperation and each UnDoOperation switch to the new name. Those assertions already pin down that the behaviour is unchanged once the code compiles.